INF files whose manufacturer entries carry no OS decoration lose their models. Enumerating all target OS versions yields nothing for them, and host-only mode fails. Host-only selection can also choose a decoration for another architecture, such as NTx86 on an amd64 host. The host's product type is taken from the edition, not from the workstation, domain controller or server type that decorations use. Undecorated models sections should be read in both modes, with install sections looked up by their bare names. Host selection should match Windows for architecture and product type.

Today each manufacturer entry's first value is the models section name, and any further values are parsed as TargetOSVersion decorations. If there are none, the list stays empty. In All mode the inner loop then never runs, so the manufacturer contributes no models. In CurrentHostOnly mode the empty list goes to GetAsWindowsWouldChoose, and that throws "No suitable target OS version found." Plain entries such as "%Mfg%=Models" are very common, so this is the main bug. My fix is a list holding a single null to stand for "undecorated", which keeps one loop for both cases. I will skip host selection when the entry has no decorations, because there is nothing to choose from. The type becomes IEnumerable<TargetOSVersion?>. Where I hand the list to GetAsWindowsWouldChoose I use the null-forgiving operator. That is sound there, because that branch only runs when the list came from Parse over the real decoration values. The loop body still needs a look. It has to accept a null version and build the models section name and install section names bare, without appending a decoration suffix.

The other option was a separate code path for undecorated entries. It would duplicate the model and install-section walk, and null as a sentinel is cheaper. I am leaving alone the Windows fallback to the undecorated section when decorated entries exist but none fit the host. That is a separate question.

GetAsWindowsWouldChoose sorts descending and skips every decoration that compares above the host, limited to the fields the decoration sets. Architecture is part of that comparison, so a decoration for a different architecture can sort below the host's and be picked. Windows never installs from another architecture's section. I will add an explicit skip for any decoration whose Architecture is set and differs from the host's, using an ordinal case-insensitive comparison, because INF authors write NTamd64, NTAMD64 and so on. Decorations with no architecture, like a bare NT.6.1, are still considered. The doc comment will say the exception now fires when every decoration is skipped, not only when every one is above the host.

Equals is defined through CompareTo == 0, and the CompareTo comment says architecture gets special handling, probably case-insensitive. GetHashCode currently hashes Architecture as-is, so two equal versions that differ only in case would hash differently. That breaks sets and dictionaries keyed on TargetOSVersion. Lowercasing with ToLowerInvariant before combining keeps the hash consistent with equality. The null-conditional form keeps a missing architecture hashable.

In building the host version, the product type comes from GetProductInfo with the major and minor version and service pack 0.0. That returns an edition code, not the VER_NT_WORKSTATION, domain controller or server value a decoration's ProductType field means. The comparison against decorations that set a product type is therefore meaningless. GetOSVersionInfo already returns wProductType, which RtlGetVersion fills in, so I will cast that to OS_PRODUCT_TYPE instead. I need to confirm that the enum's numeric values line up with the 1, 2, 3 product types, and whether the GetProductInfo import is still used anywhere.

Tests should cover several cases. An INF with an undecorated manufacturer entry should yield its models in both All and CurrentHostOnly mode, with bare install section names. An amd64 host offered NTx86 and NTamd64 should get NTamd64. The same should hold when the decoration is written NTAMD64. A host offered only other-architecture decorations should get the exception. Two versions differing only in architecture case should be equal and have equal hash codes. On a workstation the host version's product type should be the workstation value.